The key-management form's delete and default-key handlers are hard to follow. The result of the keyring fingerprint lookups sits in a variable named `cck`, which tells the reader nothing. The scope checks cast both sides to int instead of comparing the enum values directly. The default-key checkbox handler reads and writes a hard-coded cell 3, even though it only runs when the click lands on the default-key column. I want this code to read plainly and to touch the same column the handler reacts to. Deleting keys and picking a default key must behave exactly as before.

When deleting a public key, the handler looks up the fingerprint in `CUKeyRing` and then in `LMKeyRing`, reusing one variable, `cck`, for both lookups. A hit in the current-user ring, or in the machine ring outside the user scope, is cast to `TElPGPPublicKey`. If that key has a secret part, the user is told to delete it from the private keys tab. A hit in the machine ring while `m_Registry.Scope` is the user scope shows the "Run Configurator as administrator" message and returns. I'm renaming the variable to `found`. That describes what it holds and keeps the point that one key can be found and removed from both rings in the same click. None of the control flow changes.

The scope checks, both here and in the private-key delete path, are written as `(int)m_Registry.Scope == (int)ConfigScope.user` and `(int)... == (int)ConfigScope.admin`. Comparing two values of the same enum gives the same result as comparing their integer values, so the casts only add noise. The registry setup code already compares `scope == ConfigScope.admin` directly, so dropping the casts matches the existing style. This relies on `Scope` actually being typed as `ConfigScope`. If it were some other enum or an int, the direct comparison would fail to compile, so the build confirms it for me.

The default-key handler runs only when `colIndex == colIndexDefaultKey`. Yet it reads the pre-click state from `Cells[3]`, and when clearing the other rows it also tests and writes "False" through `Cells[3]`. That works only while `colIndexDefaultKey` happens to equal 3. If the grid's columns are ever reordered, the handler would reset the wrong column and could leave more than one row marked as default. Using `colIndexDefaultKey` for every one of these accesses ties them to the column actually clicked. The key ID read from `Cells[2]` keeps its literal index. I'll check whether a named index exists for that column before deciding whether it deserves the same treatment, but I'm not inventing one here.

This is meant to change no behaviour, so tests should lock in the current results. Deleting a key found only in the current-user ring removes it and reloads the list. A key found in the machine ring under user scope shows the information message and leaves the ring untouched. A key with a secret part is redirected to the private keys tab when found in the current-user ring, or in the machine ring outside user scope. Ticking the default-key box on an unchecked row leaves exactly one row checked.